On the Schedule M Part I user control, the state code is taken from characters 5–6 of the control's name. The current name, "RALDEREXSchMPartI", gives "RE" at that position, not "WI". So the validation-error dialog and the scratch pad are opened for the wrong state and screen. The control should report "WI" and "WISchMPartI" like the other Wisconsin screens. It should also move into the same Wisconsin namespace as its sibling forms and use the same scratch pad form they use.

When validation fails, the control builds a valvaNix dialog. It passes this.Name.Substring(5, 2) as the state code and this.Name.Substring(5, Length - 5) as the screen key. The scratch-pad handler passes the same two-character slice to frmZentaNexScratchPad. The designer sets Name to "RALDEREXSchMPartI". At index 5 that name reads "RE", and the tail is "REXSchMPartI". The comment says it yields "WI" and "WISchMPartI", which is not true. Error messages and scratch-pad lookups therefore go to a state code that does not exist for this screen.

I could hardcode "WI" at the call sites or change the offsets. But every sibling form uses the same Substring(5, 2) convention, so one exception here would be fragile. I'd rather fix the data: set the control's Name to "OLTSTWISchMPartI". Then index 5 gives "WI" and the tail gives "WISchMPartI". I'll also correct the comment. The name still has to be at least 7 characters, and this one is.

This goes together with moving the Wisconsin forms out of NorsaVo.ZentaNex.DalvaLix into NorsaVo.ZentaNex.WI. It also goes with switching every scratch-pad call from frmZentaNexScratchPad to jalriFenStateScratchPad, which keeps the same six-argument constructor, ShowDialog, and gblnNeedToCallCalculation. The sibling forms get the same namespace and type edits. Any designer resources, or code that refers to this control by its old namespace or name, probably need a look too.

A test should create the control and assert two things: Name.Substring(5, 2) equals "WI", and the remaining slice equals "WISchMPartI". Ideally it also checks that the error dialog and scratch pad receive those values.